When a test's answer to a modal dialog clicks a button that is not wired to anything, the dialog stays open and the test can hang or pass without really answering. A dialog that its answer leaves open should fail the test, so miswired buttons get caught.

Today Answering posts each modal dialog it sees to answer through BeginInvoke. If answer throws, the exception is stored in failure, the dialog is closed, and the failure is rethrown after work. If answer returns normally, nothing checks that the dialog actually closed. So a button whose DialogResult is None and whose click handler does nothing leaves the form up. The timer then probably hands the same form over again, or the test stalls. Either way the real problem, a button joined to nothing, never shows up as a clear failure.

I check right after answer(f) inside the existing Try. If f is still Visible and its DialogResult is still None, I throw an exception named after f.Text. The existing Catch then records it and closes the form. This reuses the established failure path instead of adding a second close-and-report route. A dialog that sets DialogResult is ending its modal loop, and one that closed itself is no longer Visible, so neither one trips the check. The summary comment needs to mention this. Tests that use dialogs, such as the exit-with-Cancel and export cases, should keep passing. Those tests could also assert what the dialog said or that its effect happened.